Clicking on empty space during a battle clears the UI selection. The battle manager then reads the position of a selection that is gone and throws. After such a click, the player should still have a sensible selection: a live enemy in the fight menu, the Fight button otherwise.

Each frame, while the fight menu is open, the manager picks the first live enemy, but only when errorsaver is set. Only fight() sets that flag, so this happens once. Otherwise it moves the pointer to EventSystem.current.currentSelectedGameObject's height. A click that hits no button sets the selection to null. In the fight-menu path nothing ever reselects a target. In the battle-menu path the pointer line dereferences null and throws. I'll add a null-selection check to the existing errorsaver condition so the live-enemy selection runs again, skipping a dead enemy1. In the "wrong" branch I'll fall back to fightbutton before moving the pointer. That reuses logic that already exists instead of blocking deselection.

Tests need the click helper to clear the selection when no button matches, so a click on empty space can be simulated. They should assert that fightbutton is selected after an empty click in the battle menu. In the fight menu they should assert that enem2d stays selected when enemy1 is dead, and that no exception is logged.